The play test that checks pooled objects get reused is too weak. It lumps enemy bullets, player bullets and explosions into one count, so heavy reuse of one kind can hide another kind never being recycled. It also only checks that fewer than three explosions are alive at the very end. The test should prove that each kind of bullet is fired again after going back, and that no explosion lingers beyond its animation.

Right now the test runs for 1200 frames with the player invincible and tracks every BulletEnemy (except Enemy_MeteoriteL_Challenge), BulletPlayer and Explode in one set. It counts new appearances against the previous frame and asserts that appearances exceed one and a half times the distinct objects seen. Because the kinds are mixed, explosions or player bullets alone can satisfy the ratio. The only explosion check is the final snapshot `All<Explode>().Length < 3`, which says nothing about an explosion that stays stuck earlier in the run. I'll keep the appearances as a list of objects instead of an integer, so I can split them per kind. For each of BulletPlayer and BulletEnemy I'll require appearances greater than distinct objects, which means at least one instance of that kind came back after going away.

Explosions are better judged by lifetime. I'll key a dictionary on the pair of explosion and position. Each frame it carries the previous count forward plus one, so a reused explosion at a new spot starts again at 1. I'll track the largest value ever reached. The animation is 8 frames at 16 fps, and I'll allow up to 15 frames. An empty frame needs `DefaultIfEmpty` so the max doesn't throw. The failure messages should give the numbers, so a failing run shows how far off it was.